When a user types a resistance into the tests grid for the test that is also open on its own, then clicks into that test's panel, the edit is lost or the panel is rebuilt under the click. The open test should stay open and show the typed value.

Today gmEnsayos_UpdateItem calls m_presenter.ActualizaEnsayo(item). When the item is m_ensayo, it then calls ViewManagerService.ChangeView("EdicionEnsayo", "Ensayo"), which reopens the single-test view. The trouble is timing. The grid commits the cell at the moment focus leaves it, which is exactly when the user clicks into the open test's controls, such as nudResistencia. Rebuilding the view at that point throws away the control being focused. The user sees a disposed control and no updated value.

Instead I'll keep the existing view and give it the item by setting Ensayo on the IEnsayoView held in pnlEnsayo.Controls[0], so it refreshes in place. The test should select a test, type 31 into colResistenciaEnsayo, then focus nudResistencia. It should assert that nudResistencia is not disposed, shows 31, and that Status.Instance.CurrentEnsayo.Resistencia is 31.0.